The scroll bar component's update and layout code is hard to follow because its locals have meaningless names: flag, num, num2, num3, num4, height and height2. The focus state, the per-frame fade amount, the content and viewport heights, and the handle geometry all look alike at a glance, so anyone tuning the fade or the handle sizing has to rebuild each line in their head first. Please rename these locals so the code reads for itself. Behaviour must not change at all: fade timing, arrow visibility, handle sizing and raycast blocking all stay the same.

The per-frame update first computes a boolean called flag. It is true when the window is missing or is both focused and completely open, and when the UI group is missing or has focus. That boolean then drives the focus timer, the bar fade and both arrow fades. The fade amount, Time.deltaTime times FadeSpeed, sits in a local called num and is added to or taken from the alpha of BarGroup, TopArrow and BottomArrow. In UpdateScrollbar, the content height and the viewport height are height and height2, and the handle size is height2 divided by height. In the handle layout code, num through num4 hold the handle height, the free track height, the space below the handle and the space above it.

Nothing here is broken. The problem is readability. Because the names carry no meaning, the comments have to do all the explaining, and a misplaced num2 or num3 would be very easy to miss. The layout block is the worst case: the worked example in the comment (a bar 200 high, handle size 0.25, position 0.5, giving a 50 high handle with 75 above and below) only matches the code once you have worked out which num is which.

I'm going with pure renames: flag becomes hasFocus, num becomes fadeStep, height and height2 become contentHeight and viewportHeight, and num..num4 become handleHeight, freeHeight, spaceBelow and spaceAbove. I considered going further, for example pulling the fade logic into a helper or rewriting 0f - spaceAbove as a plain negation. I'm avoiding both, because any change in expression shape makes review harder and risks a subtle behaviour change in a component that runs every frame. The layout method also has its own local named height, for RectTransform.rect.height. That one is already clear, so it keeps its name. This is why the UpdateScrollbar heights get distinct names rather than reusing "height".

The points to watch are all about keeping the renames one-to-one. The rename from flag must reach the fade condition for the bar, where it sits inside a larger expression alongside ScrollHandle.MouseOver and ScrollHandle.IsDragging. It must also reach both arrow conditions, including their 0.9999f and 0.0001f thresholds, which stay as they are. In UpdateScrollbar, the comparison contentHeight <= viewportHeight must keep its direction, and the division must stay viewport over content so the handle size stays at or below 1 whenever scrolling is possible. In the layout code, spaceBelow goes into offsetMin.y and the negated spaceAbove goes into offsetMax.y, exactly as num3 and num4 do now.

No other file should need changes. All of these are method locals, and the serialized fields, FadeSpeed and the public surface keep their names, so scenes and prefabs are unaffected. I still want to grep the project for any reflection or string lookup of these names, though with locals that should find nothing.

If there is a test, it should pin down behaviour rather than names. Content shorter than the viewport should give a full-height handle, canScroll false and raycasts off. For the layout, the example from the comment, a 200 high bar with size 0.25 and position 0.5, should give offsetMin.y of 75 and offsetMax.y of -75. With focus and the scroll position at the top, the top arrow's alpha should fall while the bottom arrow's alpha rises. Running the same checks before and after the rename confirms it is purely cosmetic.